Two Polish comments in the Bird script show up garbled, for example "wspó³rzêdnej" and "strza³¹ rosn¹", because their accented characters were mis-encoded. They should read correctly in the editor so the comments stay understandable to anyone maintaining the bird movement and scoring code.

In Bird, the comment above the block that counts down timer_zmiany_wysokosci and the comment above the arrow score multiplier both contain mojibake. Polish letters like ł, ę, ą have been replaced by characters such as ³, ê and ¹. This looks like text saved in a Central European single-byte code page and then read as a Western one. The code around them is fine, and only the comment text is wrong. So I restore the intended words, "zmiana współrzędnej Y" and "z strzałą rosną punkty", and save those lines as UTF-8.

I am not changing any logic, identifiers or the English comment about Hit and the third bird scoring. The file must still compile in Unity once saved as UTF-8. Other comments elsewhere in the file, and probably in other scripts, may carry the same garbling and still need a look. There is nothing behavioural for a test to check. At most, I reopen the file and confirm the characters display properly.